The networked tests that run the host in-process alongside a separate client process each repeat the same setup. Each one picks a free port, launches the client at (0, -20) with a fresh temporary config directory, drains the client's output, starts the host at the origin, shuts the network down, and waits up to a minute for the client before killing it. The bomb-hit fixture and the companion head-shot test both copy this by hand. I want that setup written once, so each test only states its own client arguments, host options and host actions, and new network tests stay short and consistent.

Right now `BombHitRun`'s constructor and `ClientsHeadShotStaggersTheHostsGanado` each open-code the same scaffolding. Each one calls `NetworkRun.FreePort()` and passes "--client", the port, "--at 0,-20" and a "--config" path under the temp directory's "re4ganados-tests" folder with a new GUID to `NetworkRun.Start`. Each fires off `StandardOutput.ReadToEndAsync()` so the child never blocks on a full pipe. Each wraps the host work in `global::Host.Logged`, builds the world with `o.Host = port` and `o.At = Vector3.zero`, calls `world.Network.Shutdown()` at the end, and afterwards waits 60 000 ms on the client, killing it if it hasn't exited. The only real differences are the extra client arguments, any extra host options (the companion test adds "companion" to `o.With`), and what the host does with its world.

I'll add a static helper on `NetworkRun`. It takes the client's extra arguments as a string array, an `Action<Options>` for extra host options, and an `Action<World>` for the host's part, and it returns the string `Host.Logged` produces. Passing options through a callback, not a fixed parameter list, follows how `global::Host.Start` already takes its configuration. Callers can then add whatever they need without the helper growing. The callback is invoked after the port and position are set, so a caller could override them, which is fine. I'll call it with `?.Invoke` so the bomb fixture can pass null. I'm keeping the helper next to `FreePort` and `Start`, since those are exactly what it composes.

Ordering matters. The client's fixed arguments go first and the caller's arguments are spread after "--config". Before this, the bomb test put "--seconds 16" before "--config" and the bomb list after it. I'm assuming the client's argument parser doesn't care about order. Probably it doesn't, but I should check that before relying on it. Shutdown must stay inside the logged block after `run`, so any output the host prints during shutdown is still captured. The wait-and-kill must stay outside it, as it is now.

`BombHitRun` becomes an expression-bodied constructor that assigns `Host` from the helper. The lambda still writes to the `Fuse` field, which works because it runs synchronously inside the constructor. `Console.WriteLine(world.Summary())` stays inside the lambda so it lands in the captured output. The companion test keeps its local `states` set, captured by the lambda, and drops its own port, process and shutdown handling. It ignores the returned string, as it effectively did before. One small improvement falls out: both callers now get identical timeout and kill behaviour, so there's no drift between tests.

One edge case: if `run` throws, shutdown is skipped and the exception escapes `Logged`. The client is then never waited on and keeps going until its own seconds expire. That matches the old inline code, so behaviour doesn't change, and I won't add a try/finally in this refactor.

Testing is the existing suite itself. The bomb-hit fixture's assertions on `Host` and `Fuse`, and the companion test's check that "HeadStagger" appears among observed states, should pass unchanged. That shows the helper reproduces the same process setup, host configuration and captured output. If they fail, the likeliest cause is argument ordering or the options callback running at the wrong point.